Local names in the part of the compressor that writes the optimized file are misleading or misspelled. "basePath" holds only a file name, not a path. "extencionSalida" is misspelled. "compartida" ("shared") names what is really a hidden temporary file. Please rename them so they match what they hold. Behaviour must not change at all, so the code reads truthfully for the next person maintaining it.

Here is what this block does now. It takes the source file name without its extension, appends "-optimizado", and adds the extension of the winning candidate. If that name already exists, it tries "-2", "-3" and so on. It then copies the candidate to a dot-prefixed GUID ".tmp" file in the target folder and moves that file into place, deleting the temporary file in a finally block. The comment above already calls that file a hidden temporary name, but the variable is called "compartida", which suggests something shared. "basePath" is never a path, only a bare name that is later passed to Path.Combine. "extencionSalida" has a spelling mistake. None of these is a bug, but each one misleads a reader.

I'm renaming them to nombreBase, extensionSalida and oculta. That keeps the Spanish naming used in the rest of the file, and "oculta" lines up with the existing comment. I'm not rewriting the logic, for example pulling out a helper for the numbering loop, because the goal is purely readability and a rename leaves nothing to review beyond the names. All three are locals scoped to this block, so nothing outside it needs updating. I still have to replace every use, including the numbering loop and all three uses of the temporary file (copy, move and delete), so none of them points at a stale name. Existing tests should pass unchanged. Useful behaviour to keep pinned down: the "-optimizado" suffix, the collision numbering starting at "-2", and that no ".tmp" file is left behind.